When the record edit screen fails while building its field editors, the failure is tracked and swallowed, but the page is left half-built. Appearing or disappearing then crashes while going over the missing field list, and saving or deleting can crash when no category was found. The screen should stay usable: show no editors, and let save and delete still work.

Right now `Fields` is only assigned inside `OnParameterSet`. If building the editors throws, the exception is tracked and swallowed, and `Fields` can stay null. `PageAppearing` and `PageDisappearing` both enumerate it, so they throw. The same partial state probably leaves `this.category` unset. In that case the analytics calls in the delete path ("delete_form") and the save path ("save_form") dereference `this.category.Title` and throw before `DeleteRecord` or `UpdateRecord` ever runs. One option is to null-check `Fields` at every place that enumerates it. I would rather give the property an initializer of an empty `ObservableCollection`, so it is never null and the callers need no changes. The summary comment on `OnParameterSet` also has to change: it should say the failure leaves `Fields` empty, not null. For the category I use `this.category?.Title`, so a missing category logs a null name and the save or delete still goes ahead. That seems better than skipping persistence just because analytics data is missing.

I still need to check two things. First, whether `OnParameterSet` replaces `Fields` with a new collection or fills the existing one, because that decides whether bindings see the change. Second, whether `LogEvent` accepts a null value. A test should force editor construction to throw, then check that appearing and disappearing do not throw and that delete and save still reach the records service when the category is null.